The test that starts the form with an encrypted database password only checks that more than one account shows up. That depends on whatever rows already sit in the database, so it can pass or fail for the wrong reasons. It should prove that a known bank account is read through the decoded-password connection.

Right now Start_WithEncryptedPassword_ConnectsWithTheDecodedOne sets OpcjeSzyfrowanie and an encoded BazaHaslo, starts the form, and checks that the connection string ends with ";Password=jpk;". It then asserts Accounts(f).Length > 1. That count depends on leftover data in FK_TYPY_RAP, or possibly on some placeholder entry the form adds itself. So it says little about whether the query really ran over the decoded connection, and on an empty database it fails for no reason tied to the password.

I want the test to seed its own row first. I use id 903 and delete it before inserting it, so reruns don't hit a duplicate key. The row has TYP_RAP "T903", an IBAN and WALUTA "PLN". Then I assert that Accounts(f) contains "T903|PL61109010140000071219812874|PLN". I believe the form joins the fields with pipes in that order, but I still need to check that against how Accounts builds its entries. I also need to confirm that no other test uses id 903 in FK_TYPY_RAP.